uctWaterAssemblyPartSelectionV3 still carries its own copy of the valve grid behaviour: centring on the recommended size column, hiding far-off columns, paging the size columns with the previous and next buttons, and picking a part inside a linked cell. uctWaterAssemblyPartSelection and V2 already use the shared WaterValveGrid steps, which follow the same rules. Two copies of the same rules will drift, and a fix made in one place will silently miss V3. V3 should use the shared valve grid steps, with no visible change to how its grid behaves.

Today V3's CenterRecommendColumn does several things. It returns early for pressure-independent valves in the EU region. Otherwise it finds a centre column through FindCenterColumn. For pressure-independent valves that means the first LightGreen cell past the first six data columns. For other valves it means the visible header nearest CvKvs, with ties going left and index 0 treated as not found. Pressure-independent valves then get every column hidden beyond the centre plus three visible neighbours, going right and going left down to index 6. Finally it scrolls so the visible column before the centre comes first, and refreshes the buttons through IncrementDisplayedValveColumn(0). IncrementDisplayedValveColumn skips hidden columns, keeps dgvValvesEffectiveDpv in step, and sets both buttons. dgvValves_CellClick opens the data sheet when the cursor is a hand. For an underlined cell it builds a MfgPartNumber filter, swaps in the two EU-specific tables, shows frmValveSelection, and rebuilds the bracketed list around the chosen part.

The shared WaterValveGrid class already holds the same column steps. Its summary says so outright, and its CenterRecommendColumn opens with the same EU check. So the problem is duplication, not wrong behaviour. I want V3 to hand off to the shared class the way the other two selectors do, not to keep patching a private copy.

The shared class's own summary describes the pattern: each selector fills a new instance with its grids and, for the recommendation, its inputs. I'll add a small ValveGrid() helper in V3. It returns a fresh WaterValveGrid carrying dgvValves, dgvValvesEffectiveDpv, both buttons and Valves. CenterRecommendColumn then sets IsPressureIndependent, ApplicationMode and CvKvs on that instance and calls it. IncrementDisplayedValveColumn simply forwards. I could keep a long-lived instance in a field instead. But the state lives in the grids themselves, and building the instance on demand matches the other selectors, so nothing can go stale. I should still check that WaterValveGrid keeps nothing between calls that V3 would lose this way. After this, FindCenterColumn, FindRecommendedColumnIndex and GetPipeSizeFromColumnName are no longer needed in V3. I'll delete them once I confirm nothing else in the partial class calls them.

The cell click needs care. The old code ran CalculateEffectiveDpv and LoadActuators after the dialog on the underlined-cell path, even when no part number came back. It did not run them on the hand-cursor path, for header clicks (RowIndex below 0), or for cells without an underline. So V3 has to call those two only when the shared ValveCellClick, given e and SelectedValveMfgPartNumber, reports that case. I need to verify that its boolean means exactly that and not "a part was chosen".

Outside V3, WaterValveGrid.CenterRecommendColumn is Private, so it has to become Public before V3 can call it. The class summary should name V3 among the sharers. The line tying the column steps to one specific V3 revision should go, since the class is now the single source.

A test should pin down V3's behaviour through the shared path. The centre should be the nearest header with ties going left, and column 0 is never chosen. Pressure-independent valves should keep the centre plus three visible columns and never hide anything below index 6. The EU pressure-independent case should change nothing. The grid should scroll to the visible column before the centre, and the button states should follow the scroll. In the cell click, "A,[B],C" with C chosen should become "A,B,[C]", and the effective Dpv and actuator reload should still run when the dialog is cancelled.